The invoice list page's code is hard to read. The search bar's two toggle labels are called label1 and label2, which says nothing about what they show, and a stray double semicolon sits after the item template assignment. The code should be cleaned up for readability without changing behaviour.

In GetSearchBar, the two labels on either side of the switch are named label1 and label2. One shows "Invoice No " and the other shows "Order No ". Anyone reading the Children block of the horizontal layout has to scroll back up to learn which label is which. I'll rename them after their text, so the layout reads as invoice label, switch, order label. Separately, the line setting MainListView.ItemTemplate to cellTemplate ends in ";;". The extra semicolon is an empty statement, so it does nothing, but it looks like a mistake and should go.

Both edits are local variables and syntax only. Text, colours, alignment and the order of the children stay as they are. Nothing outside the method can refer to these locals, so nothing else has to change. This file is part of a wider naming cleanup across other cells and pages, but none of it depends on anything here. No new test is needed. The existing build and a check that the search toggle still renders and switches the same way are enough.